The player's timed effects run at the wrong pace. Magic regeneration and shield decay happen later than their stated intervals, and a long frame or hitch can lose time altogether. Timing should follow real elapsed game time exactly, whatever the frame length, so these effects fire on schedule. Other timers in the game need the same fix.

In the player's Update, both `timer` and `shieldTimer` are ints that add `gameTime.ElapsedGameTime.Milliseconds` each frame. That property is only the millisecond component of the TimeSpan, as an integer. Two things go wrong. The fractional part of every frame is thrown away, so with a non-integral frame length the timers fall steadily behind, and the `timer > 5000` check and the 3-second shield check fire late. And any whole seconds in a frame are dropped, so a hitch of a second or more barely counts at all.

I'll make both fields doubles and add `TotalMilliseconds`. I'd rather do that than round or keep a separate remainder, because it fixes both faults in one step. The public `ShieldTimer` property has to become double too, so every caller that reads or sets it needs a look, including any code that compares it or resets it. World's phase timer and the monster attack timers use the same pattern, so they change the same way. A test should feed frames with fractional durations and check that the 5000 threshold is crossed after the right total time. It should also check that a single frame longer than a second advances the timers by its full length.